The code carries clutter that the nullable analysis and type system no longer need: an unused Console alias, null-forgiving operators on `persistence` in `IsFirstLaunch`, and a redundant `(System.Windows.Window)` cast on `MainWindow.GetMainWindow`. It should be tidied, with behaviour unchanged, so that real warnings stand out.

In `IsFirstLaunch`, `persistence` gets a `!` both when it calls `ReadSetting(FIRST_LAUNCH)` and when it calls `WriteSetting(FIRST_LAUNCH, Boolean.FalseString)`. That only makes sense if the compiler might see the field as nullable. I expect the field is declared or set up so that it is known non-null before this method runs, but I still need to check its declaration. If it is still nullable, dropping the operators only brings warnings back, and I would have to fix it at the declaration rather than at each use. The `using Console = System.Console;` alias looks unused here, so removing it should be harmless. The build will show whether that is true.

In the optimizer options handler, the cast on `MainWindow.GetMainWindow` is only redundant if that member already returns a `Window`, which I should confirm. All of this leaves behaviour as it is. A clean build with no new nullable warnings, plus a quick run through first launch and the RunningApps dialog, is enough.